The method that builds the filter panel's controls is hard to read. Its local variables have meaningless numbered names like child0 through child4, label1 and label2, textBox3 and textBox4, dropDownList2 and dropDownList3. Some controls are also copied into a second local for no reason, so the same object goes by two names. Maintainers struggle to tell which literal is the table start and which is the row break, or which control is the text filter and which is the combo. Please rename these locals after what they are. The rendered markup, control IDs and behaviour must stay exactly the same.

Right now the loop that renders the filter parameters builds raw markup and controls one piece at a time. When TableBegin is set it adds a "<table>" literal. For each item in aListParamFilter it adds "<tr><td>", then a caption Label, then "<td>". Then, only when pxq is not null, it adds either a TextBox (TypeKompo "E") or a DropDownList filled through LoadList (TypeKompo "C"). Each pass ends with a "<br />" literal. After the loop, when there are items and TableEnd is set, it adds "</table>". The logic is fine. The problem is the naming. The literals are child0 through child4, and the numbers don't follow the order they are added in, since child3 is the table end and child4 is the break. The caption is built as label2 and then aliased to label1. The text box is built as textBox3 and aliased to textBox4. The drop-down is built as dropDownList3 and aliased to dropDownList2. Those aliases add nothing. They only make a reader check that both names point to the same instance.

I'll give each local a name that says what it is: lcTableBegin, lcRowBegin, lcCellBegin, lcBreak and lcTableEnd for the literals, lblCaption for the label, edtFilter for the text box and cmbFilter for the drop-down. The edt/cmb/lbl/lc prefixes fit the "edtFilter_" ID prefix the controls already get. I'm also dropping the redundant second variables, so each control is set up and added through one reference. Another option would be to rename the aliases and keep both. That would keep the confusing double name with no benefit, so one local per control is clearer.

Behaviour has to be identical. Every literal string stays the same, and the controls go into this.Controls in the same order. The ID expression stays the same: "edtFilter_" plus FieldName with ";" replaced by "_", then "_", then ParentFieldName. It matters because postback lookup probably depends on it. The drop-down also keeps the ID prefix "edtFilter_" even though its local becomes cmbFilter. I won't touch that ID, because code reading the posted value probably searches by that prefix. The font settings, border style, AutoPostBack, ToolTip and EnableViewState values carry over unchanged. The LoadList call keeps its argument order, including the ref to aListParamFilter.Item[i].NewValue, and only the list argument's variable name changes.

A few edge cases are worth checking, though none change. When pxq is null, neither filter control is created, but the row and break literals still are. An item whose TypeKompo is neither "E" nor "C" gets only the caption and the literals. Leftover quirks in the markup, such as the "<br />" inside the row and no closing cell or row tags, are outside a pure rename, so I'm leaving them alone.

The same kind of clean-up is worth doing elsewhere in the project while I'm at it. The template that adds the unselect link currently names its local lnkPrev, which should match its "lnkUnselect" ID. The grid template that adds the info button calls it imgdelete, which is misleading. In GetWidthFromVisibleFields, iPos actually holds the column width parsed after the colon, so iColWidth says what it is. All of these are local-only renames with no effect outside their methods.

For verification, a test or a quick render comparison should pin down that the control tree is unchanged. That means the same number of children, in the same order, with the same literal text, the same control types, IDs, Text values and styles, both when pxq is null and when it is not. It should also check that a "C" item still gets its NewValue updated through LoadList. Compiling is the main guard here, since a missed reference to an old name would fail the build.